The browse cards' support states have names that describe how they are computed, not what the user can do: Ready, DownloadsOff, NeedsModInfo and CatalogOffline. Someone reading a card or the code has to work out what "NeedsModInfo" or "DownloadsOff" means for them. The states should be named after what the user can do with the mod: install it now, get it only through the wiki, install it by hand, or not know yet because the catalog isn't loaded. The sorting rules for which card gets which state must not change.

Browse builds one card per distinct Nexus page, then one for each indexed or listed mod that no page claimed. For a page card it picks the support state in a fixed order. Installed comes first, by guid or Nexus id. Next is Ready, when TargetOf with the live wikiDownloads setting finds a target. Next is DownloadsOff, when TargetOf finds one only with wikiDownloads forced to true. Otherwise the card is NeedsModInfo if the index has any Mods or Listed entries, and CatalogOffline if it has none. Cards for indexed or listed mods only reach this point when they are fetchable with wiki downloads on, so they resolve to Installed, Ready or DownloadsOff. The logic is fine. The trouble is that these names describe the checks rather than what a user can do with the card.

I am renaming the BrowseSupport members to Installable, WikiOnly, Manual and Unknown. They map one to one: Ready becomes Installable, DownloadsOff becomes WikiOnly, NeedsModInfo becomes Manual and CatalogOffline becomes Unknown. I'm not adding a new state or merging any, and both TargetOf calls and the catalogLoaded test stay as they are. That keeps this a pure rename, so existing behaviour tests only need new names and not new expectations. Splitting Manual by reason, or folding Unknown into it, would change what cards show, and that belongs in its own piece of work.

This file also has comments that use the old names. The header says the two TargetOf calls separate the states, the catalogLoaded comment says an empty index turns an unmapped page into one state instead of another, there is the worked example of a mapped wiki-only mod with downloads off, and the listed-mods comment says which states never occur there. All of them need the new names, or they will point at members that no longer exist. Outside this file, the enum declaration and every consumer still need a look: the page rendering, any labels or CSS classes keyed on the member names, serialized views, and tests such as PageTests, which already builds a Manual card for "nexus:9". If a name reaches JSON or the page as a string, the page scripts have to match it.

Tests should pin the mapping. A mapped mod with only a wiki release and downloads off is WikiOnly, and the same mod with downloads on is Installable. An unmapped page is Manual when the index has entries and Unknown when the index is empty. An installed mod is Installed whatever its target. The rendered report or page text for each state should also be checked, so that a missed string rename shows up.